When a map marker is tapped, the handler builds a directions URL three times, once each for Apple Maps, Google Maps on iOS, and Google Maps in the browser. Each copy repeats the same culture-invariant "latitude,longitude" formatting inline. The explanation of why y is latitude and x is longitude sits in only one of the three branches. The coordinate text should be produced once and shared by every link, with the axis note kept beside it.

In OnMarkerClick, the iPhone path opens a panel and attaches two button listeners, MapsLoc and GoogleMapsLoc. Each one concatenates marker.position.y and marker.position.x, formatted with CultureInfo.InvariantCulture, into its URL. The non-iPhone path does the same concatenation a third time. All three already produce the correct text. The problem is duplication: if someone later changes the order or the formatting in one place, the links silently disagree. Also, the comment about marker creation order only sits inside the Apple Maps delegate, where it doesn't cover the other two.

I'll compute a single latLon string at the top of the method, before the platform check, and move the comment there. I'll also extend the comment to say why invariant culture matters: on a device with a comma decimal separator, the URL would otherwise break. The delegates capture latLon in their closures. That is fine, because it is computed from the marker at click time, so each listener sees the value for the marker that was tapped. I considered a small helper method, but one local variable is enough for a single method. The trailing empty-string concatenation in the Apple URL stays; it's harmless.

Behaviour shouldn't change. The URL strings should come out byte-for-byte identical to before. A check worth pinning down: under a culture such as de-DE, a marker at a known longitude and latitude should yield URLs with dot decimals and latitude first, for both the iOS and non-iOS branches.